The data classes for the tree, websites and reminders build their SQL by pasting ID and sequence-number values straight into the statement text. When one of those values is empty or not a plain number, the statement itself comes out malformed. It fails, or it does something other than what was meant. An empty reminder ID, for example, makes the delete fail outright. These values should be handed to the database as values, so that an odd ID matches nothing instead of breaking the statement. Deleting a tree node with children and re-showing the tree after an export should keep working.

Every method in this tree class that takes a numeric field puts it into the text by concatenation: `ParentTreeID` in `CreateTreeNode`, the three numbers in `ModifyTreeNode`, `ModifyParentTreeID`, `GetTreeXH`, `GetTreeByTreeID`, `DelTreeNode`, and the deletes inside `DelTreeAndAddress`. These are strings on the class, so nothing stops them from being empty or holding text. If `TreeID` is "", the statement ends in `WHERE TreeID=` and the database rejects it. Whatever the string holds becomes part of the statement. The text columns are already wrapped in quotes and passed through `SqlText`. Only the unquoted numeric slots are exposed.

I want those slots to be bound parameters. The helper's `ExecSQL` and `GetTable` will take a `params object[]` and bind each value in order to a `?` in the SQL. Existing callers that pass no values keep compiling, and the same signature serves the website and reminder classes. I could quote the numbers and run them through `SqlText` the way the text fields are handled. That would turn an empty ID into a string comparison against a numeric column and leave the statement shape depending on the data. Binding keeps the statement fixed and the value separate. I am not moving the quoted text fields to parameters here. They already go through `SqlText`, and leaving them keeps the change small.

Binding is positional, so the order of arguments has to follow the order of `?` in the text. That matters most in `ModifyTreeNode`, where `ParentTreeID`, `TreeXH` and `TreeID` appear in that order. In `CreateTreeNode` only `ParentTreeID` becomes a parameter. `GetTreeID()` and `GetTreeXH(...)` are computed from the database and stay concatenated, so the single `?` is the second column. `GetTreeXH` itself now binds its argument. The helper also rewrites SQL through `ToSQLite`. I still need to check that this leaves `?` alone, and that the Access-style `DELETE * FROM` it handles today still works with parameters attached.

`DelTreeAndAddress` also filters an in-memory `DataTable` with `Select("ParentTreeID=" + TreeID)`. That is a DataTable expression, not SQL, so it cannot take parameters. Instead I quote the value and pass it through `SqlText`, which probably escapes single quotes. An unexpected ID then becomes a literal to compare, not part of the expression. The column is probably numeric, and DataTable should convert the quoted literal for the comparison. I need a test that deletes a root with a child category to show the recursion still finds children this way. The recursive deletes and `DelTreeNode` then bind `TreeID` like everything else.

One behaviour changes on purpose. A blank or non-numeric ID is now just a value that matches no row, so the statement succeeds and deletes nothing. `ExecSQL` therefore returns true where it used to return false. Any caller that used the false return to spot a bad ID will stop seeing it. The reminder test that expected `DelNoice` with `NoiceID = ""` to fail has to change. It should expect success with the row count unchanged, and a separate check should confirm that a statement which really fails, against a table that does not exist, still returns false.

Tests should pin down four things. Inserting and modifying tree nodes still stores the right parent, sequence number and ID in the right columns, which catches any argument-order mistake. Deleting the root when a category hangs under it empties both the tree view and the Tree table. Running the tree export on the main form shows the single root once, not twice. The empty-ID case deletes nothing and reports success. The website and reminder classes get the same treatment for their ID and `XH` fields, using the same helper.